The new-game path misbehaves in several ways. On a fresh install no controller mode is stored, so the ship starts with no control scheme. In dual-stick mode, level start and losing a life skip the controller update because only the arcade controller is checked, and the wrong controller's aim angle gets reset. Effects level stays at zero, so data-core health bars and gate flashes never appear. Enemy spawning has small errors too: fighters spawn at the wrong horizontal position, one corner is never chosen, one speed band is missed, and edge clamping is lopsided. New games should work in every controller mode.

Right now `controller_type` comes straight from `PlayerPrefs.GetInt("controller_mode")`. That returns 0 when nothing was ever saved, and the controller switches only handle cases 1, 2 and 3. A first run therefore falls through every case. The simplest fix is to clamp the value up to 1, so an unset preference means arcade and the other modes stay as chosen. I prefer this to changing the preference default wherever it is written. A clamp at the point of use also covers stale or corrupt values below 1.

The level-start and life-loss blocks are both guarded by `Desktop_Controller_Arcade.output` and then switch on `controller_type`. In dual-stick mode the arcade output probably doesn't exist. In that case the case-2 branch, which calls `Desktop_Controller_DS.output.SetPlayerLives()`, is never reached. Both guards should also accept `Desktop_Controller_DS.output`. Inside case 2, the life-loss branch resets `Desktop_Controller_Arcade.output_rotation_angle` even though it is handling the DS controller. That should be `Desktop_Controller_DS.output_rotation_angle`, so the dual-stick aim returns to zero after a death. Case 3 still needs a look to confirm its output exists under the widened guard. Otherwise it could dereference a null output.

`vfx_level` is a static int with no initialiser, and nothing else assigns it, so it stays 0. The data-core code gates the health bar at 2 and up and the gate-ram flash at 3. I'll initialise it to 3 and leave a comment explaining this, since a settings screen could set it later.

Next, the spawning arithmetic. The `Enemy_Fighter_1` spawn builds its position from `shipTransform.position.z` in the x slot. The ship flies in the x/y plane, so that should be `.x`. The spawn-distance bands use `<= 10`, then `> 11 && < 30`, then `>= 30`. A velocity strictly between 10 and 11, or exactly 11, matches none of them and keeps whatever `spawn_dist` held before. Making the middle test `> 10` closes the gap. `Random.Range(1,4)` with integer arguments excludes the upper bound, so `temp_corner` is only ever 1 to 3 and the fourth corner case never runs. It needs `Range(1,5)`.

Then the edge clamp. The minimum side pulls a point back by `10 + Range(0,10)`, between 10 and 19 units. The maximum side uses `10 - Range(0,10)`, which gives only 1 to 10 units and can leave a spawn almost on the wall. Using `+` on the max side makes the two sides symmetric. I'm keeping the clamp structure as it is and only fixing the sign, since the comment says points at or beyond the edge are pulled back inside.

Tests should drive the new-game scene in each controller mode. With mode 1 they should check that thrust, turning, the bonus-scaled bullet count and the HUD work. With mode 2 they should check that the DS output exists, WASD moves the ship, mouse aim sets `output_rotation_angle` to about 90 and the ship heading to about 270, and losing a life resets the DS angle. A test with no saved mode should confirm the game falls back to arcade. Spawn positions could be checked under a fixed random seed. The checks would be that all four corners occur and that clamped points sit 10 to 19 units inside either edge.